The partner-summon cap needs pinning down at its edges. A single cast whose amount alone exceeds the caster's cap should summon nothing and leave no limit tracker on the caster. A summon that has lost its summoned mark should stop counting toward the cap, so the caster can summon again. Separately, the grade-to-colour mapping for heroes needs its band boundaries fixed so frames and labels show consistently. Both need regression coverage in the battle tests.

Hero 1003's first action summons partners up to a cap of 2 per caster, tracked by a component on the caller. The risky paths are a cast asking for more than the cap in one go and a summon whose Summoned component is gone. In the first case the cast should be refused outright. It should not clamp to the cap or create the tracker and then stop. To set it up I clone hero 1003's data, raise the first effect's "amount" to 3, and build the caster from that. Then I assert that no hero is summoned and that no SummonMaxAmount sits on the caller. For the second case I summon twice, reaching the cap, and strip the Summoned component from one summon. A third cast should then succeed, leaving three summoned heroes in the NORMAL state. The single tracker should read 2, because the count has to come from live marked summons and not from a running total. The summon code probably needs to be checked to make sure it recounts this way.

The grade colour lookup on HeroManager needs a theory over the band edges taken from the expected values. Grade 1 maps to 1, grade 3 to 2, grades 4 and 6 to 3, grades 7 and 10 to 4, and grade 11 to 5. That pins the boundaries between grades 3 and 4, 6 and 7, and 10 and 11 from both sides without my guessing at grades that have not been chosen.